Mail sent from the Send Mail form mangles any non-ASCII text: a signature such as "Regards, café" arrives with the accented letter replaced. The Date header is also wrong in time zones whose offset is not a whole number of hours; India's +05:30 is sent as +0500. Recipient lists with stray spaces around the separators can produce bad or empty addresses. Mail should arrive intact, correctly dated and correctly addressed.

The SMTP client writes through a StreamWriter built with Encoding.ASCII, so every character outside ASCII in the body becomes a substitute before it reaches the socket, and the message even declares charset=us-ascii. I'll give the writer a UTF-8 encoding created with UTF8Encoding(false), so no byte-order mark lands in the SMTP conversation. The header then says charset=utf-8 with Content-Transfer-Encoding: 8bit. Quoted-printable or base64 would keep the wire pure ASCII, but they mean more code for a plain-text report. The existing dot-stuffing of body lines still works on the UTF-8 text. The reply reader can stay ASCII. The Date header uses the format "zz00", which prints only the hour offset and pastes "00" after it, so half-hour zones lose their minutes. Instead I'll format with "zzz", which gives "+05:30", and drop the colon three characters from the end to get the RFC-style "+0530". That also handles negative offsets.

In the other file, Addresses splits on ';' and ','. It should trim each piece and drop the ones that end up empty, so that " " counts as no recipients at all. The test should set TZ to Asia/Kolkata and send to two addresses with a café signature. It should then check the RCPT list, that the accented text arrives intact, the charset header, and that the Date line ends with the local offset in ±hhmm form.